Two test classes each keep their own private helper for building a GetDeletedEcomData request. The copy in this class builds the request without a Qty attribute, so its tests can silently drift from the DeleteLogTests version. Requests should come from one shared helper.

This test class has a private Deleted(string _tables) that wraps the tables in a GetDeletedEcomData element and passes it to Answer, with no Qty attribute. DeleteLogTests has a richer Deleted(string _tables, string _qty = "100") that always emits Qty. Keeping both means requests in this class may not match what the service expects when Qty is present. I'll make the DeleteLogTests version internal and drop the local copy. A static import of DeleteLogTests, next to the existing one for ServiceHostTests, lets the call sites here keep writing Deleted(...) unchanged.

One behavioural shift matters. Every existing call here now sends Qty="100" where it sent none before. The tests in this file should probably still pass, but I need to check whether any assertion relies on the service's default when Qty is absent. The test runs should confirm that each expectation still holds with Qty="100".